The fixture collection's deletion and repatch events now carry different argument types. Deletion reports a set of handles, and repatching has its own event args. The visualiser controller still subscribes with handlers that expect a single fixture handle, so it no longer compiles against the collection. It also needs to remove every deleted fixture from the running visualiser, not just one. The repatch behaviour itself should stay the same.

At the moment the controller attaches `fixtures_FixtureDeleted` and `fixtures_FixtureRepatched` as `EventHandler<FixtureHandleEventArgs>`. The delete handler reads `e.FixtureHandle.FixtureId` and calls `visualiserControl.DeleteFixture` once, directly on the caller's thread, when a visualiser exists and `AutoUpdate` is on. The collection now raises `FixtureDeleted` with `FixtureHandlesDeletedEventArgs` and `FixtureRepatched` with `FixtureRepatchedEventArgs`. The old subscriptions no longer match the delegate types, and a single-handle read would drop every fixture after the first in a multi-fixture delete. So I change both subscriptions and both handler signatures to the new types. In the delete handler I loop over `e.Handles` and call `DeleteFixture` for each handle's `FixtureId`.

I keep deletion as direct per-fixture calls and don't switch to queueing `UpdatePatch`. The existing comment says deletion goes straight to the visualiser on the caller's thread rather than through the queue and patch file, and I'm preserving that intent. The repatch handler never read its args, so only its signature changes, and it still does a unique invoke of `UpdatePatch` on slot 1. The null-visualiser and `AutoUpdate` guard stays outside the loop, and an empty handle set simply does nothing. Other subscribers to these events probably need the same signature update, which is worth a search. A test should raise a deletion carrying several handles and check that `DeleteFixture` is called once for each id. It should check that nothing is called when `AutoUpdate` is off, and that a repatch still queues one patch update.